The launcher's self-update has no automated coverage. When the launcher starts without a terminal, it reads UpdateServiceConfig.xml, fetches a newer client file set, checks each file against its MD5 key, unpacks it and replaces the local files. If something in the set is wrong, it should roll the replaced files back. Neither outcome is tested today: a good update actually updating, and a broken one leaving the install as it was. These tests need to exist, and they need to pass on Mono as well as on Windows, so that a regression in the update path shows up before it reaches users.

The launch helper starts a timer, calls launcher.Show(), and then polls for up to 30 seconds until the launcher is disposed. The login tests do not hit this because the form stays open while they run. An update run is different. The launcher can finish or abandon its work and close while it is still loading, and Show() then throws ObjectDisposedException. In the real program, Program.Main's catch turns that exception into the end of the program. In the test it would be reported as a failure. So I wrap Show() and swallow that one exception. The polling loop after it then sees IsDisposed right away.

For the update itself, I want to exercise the real HTTP download rather than stub the launcher's internals. I'll serve the file set from a local listener, laid out the way the launcher expects it: ClientConfig.xml.zip carrying the new version, FileEncrypt.key.zip with each file's MD5, one zip per file, and DLAction.bat.zip. A helper writes a probe file containing "old" and points UpdateServiceConfig.xml at that server. It then launches with -U dts123456 -C 2 and two dead URLs, and asserts the launcher ends up disposed. It returns two things: the probe file's text and the version now in ClientConfig.xml. Checking both pins down that the files were replaced and that the version was bumped, or that neither happened.

The helper changes the install directory, so cleanup has to be thorough. I save ClientConfig.xml's text beforehand and write it back in a finally block. In the same block I delete the probe file, UpdateServiceConfig.xml, and DLAction.bat, which the update downloads. For the rollback case, the key lists a second file whose zip holds an entry under a different name. The set is then incomplete partway through, after the probe has already been replaced. The expectation is "old" and the untouched local version, 1.0.0.0.1. The success case expects "new" and 1.0.1.0.1.

The launcher's check that a relative path stays inside Application.StartupPath also needs a look for Mono. Today it trims the start-up path and appends a backslash, but it builds the full path by passing backslashes through GetFullPath. Under MONO_IOMAP, those backslashes in the full path probably become slashes, so the StartsWith comparison fails and every file would be rejected. I'll build the base path through GetFullPath with the backslash inside it, so that both sides are converted the same way.